Clicking the rotate button keeps adding 5 degrees to a shape's angle with no upper bound, so after enough clicks the angle passes a full turn and leaves the range the rotation slider covers. Repeated clicks should wrap around, so a full turn comes back to 0 and stays consistent with the slider.

When the rotate button is clicked, the handler adds 5.0f to Angle for the single selected item (if _Selectedno > -1) and for each item in selItemL. Lines are skipped in both cases. Nothing ever brings the angle back down. An item at 355 goes to 360, then 365, and so on, even though the tbRotate slider only covers one turn. The stored angle and the slider then disagree, and setting the slider value from an out-of-range angle could fail. The fix is to wrap the angle with % 360 after adding 5, in both branches.

I use modulo in place of clamping because the button should keep turning the shape, not stop at the limit. Angles that drop below zero are probably a separate matter. The angles come from 5-degree steps and whole slider values, so float modulo should give exactly 0 at a full turn. The test should set tbRotate to 355, click btnRotate once, and expect Angle to be 0.